The trigger source types (the ITriggerSource interface and its JSON and XML serializers) are not specific to the Edges area. They belong in the shared Selmelix device namespace so that other parts of the Selmelix device code can use them. The charging record in the Edges namespace still points at the old Edges-qualified names for its TriggerSource property, backing field and serialization code. Once those types live one level up, it will not compile.

The record should use the shared trigger source types. Its JSON and XML output must stay exactly as it is today, so stored and exchanged data keeps round-tripping.

Today this record in Torrinix.Actors.Devices.Selmelix.Edges refers to the trigger source through fully qualified global:: names that all sit under the Edges namespace. The private readonly triggerSource field and the public TriggerSource property are typed as Edges.ITriggerSource?. The JSON constructor reads the value through Edges.TriggerSourceJsonSerializer.TryGetTriggerSource with the "triggerSource" key. The XmlElement constructor uses Edges.TriggerSourceXmlSerializer.TryGetTriggerSourceFromElement. On the write side, ToJson calls SafeWriteObject<Edges.ITriggerSource> and the async XML element writer calls SafeWriteObjectToElementAsync<Edges.ITriggerSource>.

The need comes from the trigger source concept moving up to the Selmelix namespace, where code outside Edges can share it. Every reference here is written out with global:: and the full namespace, so nothing resolves on its own. Each of the six places has to be retargeted to Torrinix.Actors.Devices.Selmelix, both the interface and the two serializer classes.

I considered keeping a thin ITriggerSource in Edges that inherits from or forwards to the shared one. That would leave two names for one concept, and some code would type against one and some against the other. I also considered adding a using directive or an alias. That does nothing here, because the references are already fully qualified in the global:: style this file uses for its other type and serializer references. The clean fix is to point every reference at the Selmelix namespace directly and keep the existing global:: form for consistency with the neighbouring StoppedReason and TriggerReason lines.

The wire format must not change. The JsonPropertyName("triggerSource") and XmlElement(ElementName = "triggerSource") attributes stay as they are. The serializer calls keep the same key strings and the empty XML prefix, so existing JSON and XML documents should deserialize identically. Nullability also stays: the property and field remain nullable, and the Try* readers and SafeWrite* writers still handle a missing value. The record's equality logic compares scalars through tuples, and it probably includes TriggerSource. That still needs a look to confirm the comparison only depends on the property and not on the concrete Edges type.

Beyond this file, anything else that names Edges.ITriggerSource, Edges.TriggerSourceJsonSerializer or Edges.TriggerSourceXmlSerializer has to be updated the same way. That includes the concrete trigger source implementations, any factory or registration that maps type discriminators to them, and other records that carry a trigger source. The serializer classes themselves must actually live in the Selmelix namespace with the same method names. I should also check that no XmlType namespace or type name on the trigger source implementations changes as a side effect, since that would alter the XML output.

A test should round-trip this record through JSON and through XML in three cases: with a trigger source present, with it absent, and with each concrete trigger source kind if several exist. It should assert that the "triggerSource" key or element appears only when a value is set, and that equality holds between the original and the deserialized record. A fixture captured from the current output would confirm the serialized form is byte-for-byte unchanged by the namespace move.